In the profile editor, the colour space is chosen with a CMYK/RGB pair of radio buttons. Only the CMYK side has a bindable property today, so the RGB button cannot bind directly and does not stay in sync when the colour space changes. Both buttons should track the single stored colour space.

The CMYKActive setter stores either ColorSpace.CMYK or ColorSpace.RGB through Model.SetProperty with Constants.AcrobatICCMethodProperty. It then raises a change for Constants.KeyProfileActiveColorSpace and calls ReviewActiveState. There is nothing for the RGB radio button to bind to. A converter or a separate stored flag could fill that gap, but a second stored value could drift from the first. I am adding RGBActive as a pure inversion of CMYKActive instead: its getter returns !CMYKActive and its setter assigns !value. That keeps one stored value.

Because RGBActive is derived, the CMYKActive setter also has to raise a change for nameof(RGBActive), or the RGB button will show a stale state. Setting RGBActive goes through the CMYKActive setter, so it gets the same notifications and the same ReviewActiveState call. A radio group may write false to one button and true to the other. Both writes land on the same value, so that should be harmless. A test should check that setting either property flips the other and that both change notifications are raised.